The verification-link parameters and the filtered master grid in xFEC540112 reference members that do not fit. The emitter RFC is read through an odd call, and the filtered table is assigned to the view rather than the grid. The form should build, and both features should work.

When xFEC540112 builds the query string with re, rr, tt and id, it passes ComprobanteInfo.EmisorRFC.Rfc("", "") for the emitter. The receptor is passed plainly as ComprobanteInfo.ReceptorRfc, so EmisorRFC is probably already the RFC value, and the extra call is probably not valid on it. I'll pass ComprobanteInfo.EmisorRFC directly, the same way the receptor is passed. The total stays pre-formatted to six decimals. The UUID stays trimmed.

In the filter branch, rows from pRows are removed from dt, and then dt is assigned to Me.GridView_Masters.DataSource. A DevExpress GridView takes its data from its grid control, not from the view itself. So I'll assign through GridView_Masters.GridControl.DataSource. RefreshData and the _IsFilterEnBy flag stay as they are. In xFEC540111 the sibling code sets GridControl1.DataSource in the same way. A check should confirm that the filtered rows appear in the master grid. It should also confirm that the link carries the emitter RFC unchanged.